The electronic documents inbox only filters by date range and DIAN status. It shows whatever the first page of results is. Once there are many documents, nobody can find a specific rejected invoice by its number or by the buyer's name or document. There is also no way to page through the results. When the DIAN rejects a document because of the buyer's data, the only action is a plain retry, which sends the same wrong data again. The inbox needs to support searching by number, buyer name or document, and filtering by document kind. It should page through the results. It should also let the user correct the buyer's data and resend the document with that data.

Right now `LoadAsync` builds an `ElectronicDocumentsQuery` from the date range and `_state` only. It stores the `PagedResult<ElectronicDocumentDto>` it gets back, so the page is blind to anything past whatever the server returns by default. The per-document actions are a plain retry, renumbering through `EInvoiceRenumberDialog`, the XML download and the email resend. None of them can fix a rejection caused by the buyer's data. Retrying just repeats the error.

The query record probably already accepts kind, search text, skip and take, or is gaining them alongside this change. I'll pass `_kind`, a trimmed search string, and `_page * PageSize, PageSize`. I'll send null instead of blank or whitespace-only text so the backend doesn't filter on an empty string. PageSize is a constant 50. I'm keeping a zero-based `_page` internally. The MudBlazor pagination control is one-based, so `PageAsync(int page)` subtracts one. There is an edge case: if the user is on page 4 and changes the search or any other filter, the offset can point past the new total and show an empty list. So every filter change goes through a separate `FilterAsync` that resets `_page` to 0 before loading, while only the pager calls `PageAsync`. The markup needs to wire the search box (a `.nx-search` input), the kind selector and the existing range/state controls to `FilterAsync`, and render the pager from `_docs.Total`.

For the correction I'll reuse `EInvoiceCustomerDialog` rather than build a new form. I'll prefill it with an `EInvoiceCustomerInput` made from the document's `CustomerDocType`, `CustomerDocument`, `CustomerName` (falling back to an empty string when null) and `CustomerEmail`. The last two fields are null. The dialog should show the rejection reason from `LastError` when there is one. Its accept button reads "Reenviar". On a non-cancelled result carrying an input, I call `EInvoice.RetryAsync(doc.Id, input)`. That means the client's retry method probably has to take the corrected customer as a second argument, and that needs checking on the client and API side. Wrapping it in `RunAsync` gives me the same error handling and the reload afterwards, as renumbering has. The cast `(CustomerDocType)doc.CustomerDocType` suggests the DTO carries the type as a number, so the cast must line up with the enum values.

I'd rather do this than add a separate "edit customer" action followed by a normal retry. Correcting and resending are a single decision for the user. It also keeps the corrected data tied to the exact document being resent, instead of changing the customer record globally.

The test should render the page with a fake `IEInvoiceClient` that returns one rejected document. It types the document number into the search box and asserts that the last `GetDocumentsAsync` query carried that text as `Search`. Then it clicks "Corregir cliente", changes the document field in the dialog, and clicks "Reenviar". Finally it asserts that `RetryAsync` was called exactly once, with the document's id and the new buyer document. The class summary comment also needs updating to describe search, paging and the corrected retry.